Opening "My packages" crashes when a package has no creator attached, because the item view model reads the creator's fields unconditionally. Packages without a creator should still load and display. Grouping packages under creators should also skip creator-less packages instead of throwing.

The MyPackagesItemViewModel constructor hands the base class a long list of values from myPackage.Package.Creator: Id, Name, AvatarUrl, Bio, ImgBackground, SupportedLanguageTranslation, SupportedLanguage and NameTranslation. When Creator is null, the first of these reads throws a NullReferenceException, so the whole item fails to build. I plan to use null-conditional access for each creator field and pass null for the strings. Id is probably a non-nullable int, so I coalesce it to 0. I avoid an early guard or a placeholder creator object because the call has to stay inside the base initializer. The base constructor and the views still need a look to confirm they handle null strings and an Id of 0.

The same assumption breaks the viewmodel that assigns item.Packages through packages.Where(e => e.Creator.Id == item.Id). That filter needs a null check on Creator so that creator-less packages are simply left out of every creator's list. Tests should build an item from a package with a null Creator without throwing, and should check that the grouping step ignores such packages.